The approver page fails as soon as a button is clicked: its click handlers rely on the service client and the flow, activity model, activation block and previous task ids, and none of these is set. The candidate's name never appears either. Both should work on first load and on every postback.

Today the page's click handlers, such as AddBtn_Click, read _HwsService, _FlowId, _ActModelId, _ActBlockId and _PrevTaskId. Nothing sets them at the start of a request, so they are null or empty when a handler runs. Page fields do not survive between requests, so storing them once on the first visit is not enough. I will create the service client and parse the four ids from the query string on every request, including postbacks. The candidate name lookup through GetActivityFlowInfo and UpdateCandidateName only needs to run when !IsPostBack, because the label probably keeps its text between postbacks. Unlike the sibling pages, this one probably has no need to load the previous task message or the parameters. I still need to check that the Load event is actually wired to this handler.

A missing query string value makes the Guid constructor throw. I am not handling that here, because every link to the page should carry all four ids. The other pages get the same kind of load handling, so their fields are set the same way. A test should cover three things. A first GET with all ids shows the candidate name. A postback that clicks Add sees the parsed ids. A postback does not call GetActivityFlowInfo again.